Removing a rename rule from a session's rule list by its position does not appear to behave like other edits to the list. The wanted behaviour is the following. The preview refreshes without the removed rule. The remaining rules renumber, so the rule that was second becomes first. The removed rule no longer reports the rule set as its parent. A single undo on the rule set puts the rule back in its original place, with the preview and numbering restored. Index-based removal must be as reliable and undoable as any other rule edit.

Existing tests already cover a session applying rules and running a rename. There is no coverage for taking a rule out of `session.RuleSet.Rules` with `RemoveAt`. My guess is that the index-based path on the rules collection does not go through the same bookkeeping as the other edits. That bookkeeping is re-triggering the preview, renumbering `Index`, clearing the element's `Parent`, and pushing an entry onto `UndoBroker.UndoStack`. I still need to check how the collection routes removals. The sound fix is to hook the single low-level removal point that both by-reference and by-index removal share. Patching one public method would let the other path drift.

Edge cases follow from the indices. With two rules the second reports `Index` 2, so the numbering is one-based and removing position 0 has to shift every later rule down by one. Undo has to reinsert the rule at its old position, not append it. Otherwise the order, and therefore the preview, would come back wrong. The removed rule must also drop its parent link, and it must get that link back on undo.

The test should build a session with undo enabled and two `Rule_TextAdd` rules, "x_" and "y_". It should wait for the preview "y_x_a.txt" and check that the second rule's `Index` is 2. Then it calls `RemoveAt(0)` and expects "y_a.txt", `Index` 1, and a null `Parent`, read through `IRenamingRuleElement`. After one `Undo`, it expects "y_x_a.txt" and `Index` 2 again. Previews are computed in the background, so each check has to spin-wait. The test file also needs the `Rules` and `Rules.Interface` namespaces.